The Loader's public surface mixes readable members with opaque names like AMLACOMICGM, AIHAGOIJKJD, CPBJDHEGEOK and OGLGOAIPLJO. These are the ones the GUI panels actually call, so callers such as the level HUD code can't tell from a call site what scene operation happens. Give these members descriptive names that state what they do, keep behaviour identical, and update every caller.

The Loader has a read-only property AMLACOMICGM that just returns CurrentScene, and CurrentScene in turn returns SceneManager.GetActiveScene().name. Several one-line methods forward to LoadSceneNotAsync (AIHAGOIJKJD, CPBJDHEGEOK) or LoadSceneAsync (OGLGOAIPLJO). The GUI panels call these through Singleton<Loader>.Instance2, for example to go back to SceneNames.LevelSceneName or to check whether the active scene is the level scene. I will name them after what they do: ActiveSceneName for the property, LoadSceneSync and OpenScene for the two sync forwarders, and LoadSceneInBackground for the async one. The other aliases (NLFHHJFMOEL, KECALJNJIGA, HHKFMMFKOCJ, JKPLNDJDLEF) stay as they are for now. Folding all the aliases into the two real methods would be neater, but it would touch more call sites, and I want a pure rename.

Every caller has to move to the new names in the same change. That includes the panel overrides that pass LevelSceneName with showLoading true or false, and the CloseButton comparison against ActiveSceneName. Other files probably reference these members too, and a project-wide search will find them. Because these are plain renames, the compiler catches any caller I miss. Behaviour must not shift: each renamed method still calls the same underlying loader with the same arguments. A test should check that OpenScene and LoadSceneSync take the synchronous path, that LoadSceneInBackground takes the async path, that each passes showLoading through unchanged, and that ActiveSceneName returns the active scene's name.